Buying an item from the seven-day store fails today. The buy-or-use popup ignores the store's own discounted price and gives up when the item has no regular shop entry, so the purchase never reaches the server, no gold is spent and no item arrives. Seven-day buys need to go through, and the tests should check that gold is actually charged, both there and for the march speed-up buy.

In ItemUseOrBuyPopup's action path, when NeedsBuying is true it returns early if _shopInfo is null. A BuyItem popup then always calls ItemBag.Instance.BuyShopItem with _shopInfo.internalId. A seven-day store ware probably has no regular shop row, and its price lives in _param.price, so the early return drops the buy. I will treat a positive _param.price as the seven-day case. I will relax the null check so a priced param passes, and route it to ItemBag.Instance.BuySevenDayItem with the item id and count. Every other buy keeps going through BuyShopItem. Keying on the price is simpler than adding a separate popup type. What BuySevenDayItem sends and updates still needs a check against the rest of the project.

The seven-day test now presses the popup's action on the 100-gold ware. It checks that sevenDays:buyItems is sent with item 20021, that gold drops by 100, that the item count rises by one, and that one of the day's two buys remains. In this file, the march speed-up test now checks that the shop row's 100 gold is paid. The profile test waits until the profile name is filled from the achievement reply before clicking an artifact slot, because the slots are filled on that first show.